The Simple Pattern and Simple Row tools ignore the display unit. When the program is set to feet, the Burden and Spacing boxes in these dialogs still show and accept raw metres. Typing 12 ft burden and 15 ft spacing therefore lays out holes 12 m and 15 m apart. Users working in feet get patterns and rows that are roughly three times too wide. The values the dialogs show when they open are also wrong. Both dialogs should show and accept these lengths in the current display unit and store them in metres, as the other length fields do.

Today both dialogs build their length boxes with the plain Num helper. frmAddSimplePatternDlg does this for Burden and Spacing with Num(data.Burden, 2, 0, 1000) and Num(data.Spacing, 2, 0, 1000). frmAddSimpleRowDlg does it for Spacing. On OK they copy the raw decimal back into HoleDesignData by casting the numeric value to double. HoleDesignData holds metres, so no conversion happens in either direction. In metric nothing goes wrong. In feet the box shows the metre value as if it were feet, and whatever the user types is stored as metres.

The dialog base already offers LengthNum and LengthOf for unit-aware length fields. I plan to switch the three length boxes to LengthNum with the same 0 to 1000 bounds and read them back through LengthOf. I'm assuming those helpers handle decimals and conversion, since the explicit 2-decimal argument goes away. I'd rather use them than convert by hand with UnitsMgr inside each dialog, so every length field behaves the same way. The hole count and row count fields stay on Num because they are plain integers. The Staggered check box is unchanged. One open question is whether the 1000 limit is applied in display units or metres. I should check LengthNum for this. Either way, it is the same behaviour other length fields already have.

The tests should drive the real menu items rather than the dialogs directly, so the whole path from menu to blast geometry is covered. For the pattern test I switch to imperial with UnitsMgr.SetUnits(false), open mnuPatternTool, and answer the dialog with burden 12, spacing 15 and a 3 by 2 layout. I then click two points in the GL view and assert six holes. Hole spacing along the row should be 15 × 0.3048 m and the row offset 12 × 0.3048 m, each to three places. The Y comparison uses holes[3] minus holes[0], which assumes the tool creates the holes row by row. I should confirm that ordering holds.

For the row test I use spacing 10 ft between clicks at 0 and 10 m. After sorting the holes by X I expect four holes, 3.048 m apart. Sorting by X avoids any dependence on creation order. The hole count is itself a sign that the conversion happened: a spacing of 10 m would give far fewer holes.

The Click helper pumps only one Application.DoEvents after PerformClick. With a modal dialog opened from the menu, a single pump may not be enough for the dialog to appear and close, or for the tool to arm, before the view clicks arrive. I'll loop about twenty times with short sleeps so the message queue settles. This also applies to existing callers, which should only make them more robust.